The slip circle dialog in Quarovan.Stability.Forms no longer builds. The stability model types it depends on now come from the WTIStability namespace. The binding type names it uses have been renamed: the group control and check-edit kinds are now the radio group and check box kinds. The model option it checks for the Van case has been renamed to UpliftVan. The dialog needs to compile against the updated library and behave as before. Grid and tangent line editing should still follow the Uplift-Van model when that model is selected, and the fixed point editors should still hide in that case.

Right now the dialog binds the "Auto" property of SlipCircle twice. It binds once to AutoGroupControl with BindingType.GroupControl and once to AutoCheckEdit with BindingType.CheckEdit. The tangent line's AutomaticAtBoundaries is also bound with CheckEdit. When the model's ModelOption equals ModelOptions.VanModel, the dialog takes the grid from SlipPlaneUpliftVan.SlipPlaneLeftGrid and the tangent line from SlipPlaneUpliftVan.SlipPlaneTangentLine. In the same Van case it hides UseFixedPointCheckBox and the fixed point text edits, while the labels and group box stay visible.

The cause is a rename across the shared libraries. In the sibling forms I'm updating, StabilityModel is taken from Quarovan.WTIStability. BindingType.Checked and BindingType.Value give way to BindingType.CheckBox. ModelOptions members lose their "Model" suffix, as in Bishop, UpliftVan and Spencer, and HoriZonModel becomes HorizontalBalance. This file still uses the old names, so it fails to compile.

The fix is to add a using for Quarovan.WTIStability. I map the group control binding to BindingType.RadioGroup and both check-edit bindings to BindingType.CheckBox. I replace both VanModel comparisons with ModelOptions.UpliftVan. I considered adding aliases in the enums to keep the old names. I'd rather follow the rename the other forms already adopt than keep two vocabularies alive. The VanModel-to-UpliftVan mapping is my reading of the rename, since the data source is literally SlipPlaneUpliftVan. I should confirm no separate Van member remains that would match better.

One edge case needs care. AutoGroupControl switching from a group-control binding to RadioGroup could change how the boolean "Auto" is shown. The radio group needs two items that map to true and false. I need to check that the designer-created control really is, or becomes, a radio group with those values. Otherwise the binding may silently do nothing. The AutoCheckEdit binding to the same property has to stay in step with it. The fixed-point visibility must keep using != so that every non-Uplift-Van model shows the controls. The grid branch must keep using == so that only Uplift-Van reroutes the bound objects.

Other forms and the classic MStab reader get the same renames. Any remaining references to the old Stability namespace types, or to the removed binding kinds, still need a look across the project. A test should open the dialog with an Uplift-Van model and check two things. First, the grid and tangent editors show the SlipPlaneUpliftVan objects. Second, UseFixedPointCheckBox, XFixedTextEdit and the other fixed-point edit are hidden. Run with Bishop, the original objects should be used and those controls should be visible. Toggling AutoCheckEdit should change the "Auto" value shown by the radio group, and toggling the radio group should change the check box.